When a feed file fails to parse partway through, the loader still reports success even though later lines were skipped, so callers can't tell a partial load from a complete one. It should report failure in that case. Also, reading the text file leaves the file handle open.

Right now the parse method loops over the lines split on "\r\n" inside a try block. If anything throws, the catch shows a MessageBox with the exception message, and the records already added stay in place. After the try/catch, load is set to true no matter what happened, so an aborted parse looks exactly like a full one. I'll move the assignment to the end of the try block, after the loop. That way only a run that gets through every line returns true, and a throw leaves load at its initial value. That initial value is probably false, but I should confirm it. The partially added records stay as they are, and the comments need to say that the method now returns false in that case.

Separately, LoadTextFile creates a StreamReader and never disposes it, so the file stays locked until finalization. I'll wrap it in a using block. That is simpler than calling Close by hand and still releases the file if ReadToEnd throws. Callers that ignored the return value or assumed it was true need checking. A test should feed in a file with a malformed line in the middle and assert false plus the earlier records present. A clean file should still return true. A test should also check that the file can be reopened for writing right after it has been loaded.